The scene dump that the player prints on "show" says too little about the objects that a level built with the "tools" start option contains. The generated track pieces, coloured meshes, materials, camera effects, particles, animations and disabled scripts all print nothing or almost nothing. Their placement is missing too. When one of these pieces misbehaves, the dump cannot tell me whether a mesh was built, bent or tinted, whether a material got its reflection texture, or whether an effect is switched off. The header also should say when the screen is kept awake. I want the dump to show enough of each object's state to debug these levels from text alone.

Right now `Show()` prints a header with the scene index, the scene name and `Time.time`, then walks the root objects. `Describe` collects short "parts" for each object: a playing sound clip, a button and whether it can be clicked, and a `CanvasGroup` alpha below 1. It prints an object only if it has parts or described children. Anything made of meshes, renderers, colliders, cameras or particles therefore either disappears or shows as a bare name. That is most of what the tools level adds: the image-made road and trigger pieces, the crowd and flag meshes, the chrome sign, the camera with its edge effects, and the particle groups.

I'll extend `Describe` with one short part per component kind. A `Text` shows its font name and size. A mesh, from a `MeshFilter` or else a `SkinnedMeshRenderer`, shows its vertex count and its bounds' centre and size. This is the quickest evidence that a piece was generated and bent rather than left flat. If the mesh has colours, I add their average. One averaged colour keeps the line short, and it still shows whether shading or a tint script has run. A `MeshCollider` shows "convex" and "trigger" flags, because that is how the road and the Cube trigger piece differ. A renderer with shadows off says "no shadows". A shared material with properties lists them through a small `Properties` helper. Textures print by name, or by width×height when unnamed, which matters for render textures. Floats print with up to three decimals, so thresholds stay readable.

For the camera I only add a part when it carries an `ImageEffectBase` and `Graphics.material` is set. Otherwise I would be printing counters that mean nothing. That part reports `cubemapRenders`, `Graphics.blits` and the last blit material's properties. A `ParticleSystem` says whether it is playing. An `Animation` lists each state name with its speed. Any `MonoBehaviour` that is disabled goes into an "off:" list by type name. That is the cheapest way to see which quality group of effects is active, without special-casing each script.

Transform data is the noisy part. I'll append local position, euler rotation and scale only when they differ from identity. I'll also append them only when the object already has some part. Otherwise every empty grouping object would start printing just because it sits somewhere other than the origin. Scale gets two decimals. Position and rotation use the vectors' default formatting.

Edge cases: `mesh.colors` can be empty, so I guard the average on a nonzero length. The sharedMaterial check tests both the pattern and the object's truthiness, so a destroyed or missing material prints nothing. The `?.`/`??` chain for the mesh relies on plain null rather than Unity's overloaded null. That probably holds in this host, but it's worth a look if a destroyed filter ever shows up. The header gains a ", screen never sleeps" suffix only when `Screen.sleepTimeout == SleepTimeout.NeverSleep`, so existing headers are otherwise unchanged.

Other places to check: every existing test or expected dump that compares printed lines. Objects that used to be silent, or printed without placement, will now carry extra parts, so those expectations probably need updating. A test should pin down a few representative lines. The road piece should show a mesh with a vertex count, "mesh collider" without "trigger", and "no shadows". The Cube piece should show "mesh collider convex trigger". The camera should show its blit counters and the `_Treshold` value. A disabled effect should appear under "off:". The header should carry the never-sleeps suffix when a level sets it.